The coin-round game code is hard to read because several local variables and parameters have misleading or cryptic names. In the gather round's timer, a flag is named the opposite of what it means and needs a comment to explain it. The coin pickup entry point takes a parameter called inVal that is really an object ID. These names should say what the values are, so the code is easier to maintain without changing behaviour.

In Game_Gather the timer tick records whether time was left before subtracting Time.fixedDeltaTime, in a bool called atEnd. A comment admits the name is reversed. It is true while time still remained before the tick, and it is what lets isFinished flip exactly once when timeLeft crosses below zero. I rename it hadTimeLeft and drop the comment, because the name now says it. collectedCoin takes its first argument as inVal and passes it straight to collectCoin, which looks up the coin. That is the coin's object ID, not a value, so I rename it objectID. The isGather property getter stores the cast result in a throwaway local before returning it, so I return the cast directly.

Nothing here should change behaviour. The timer comparisons, the clamping of timeLeft to 0 and the arguments to collectCoin all stay exactly as they are. The same cleanup belongs in the sibling files. In CoinRound that means the inval and imeTek locals. Game_Scavenge has a misnamed wasGather local, and the menu helpers are named b, c and bp. Probably the existing tests around round finish and coin scoring are enough. One check worth keeping is that isFinished is set once when the timer runs out.